Task progress is broken in two ways. Level events such as earning medals in a round never complete any task. And once the first task of a given scope and type is complete, repeat events keep landing on it, so later tasks of the same kind never complete. The right tasks should complete so players can claim their rewards.

Today CompleteTask walks TaskInfoData.taskInfo and takes the first entry whose Scope and Type match. It never asks whether that entry is already complete. So when several tasks share a scope and type, for example a chain of medal_amount tasks, the first one absorbs every call and the next ones are never reached. Separately, CompleteTask4Level has an empty body, so any caller that routes level results through it gets nothing. I'll skip entries that are already IsComplete in the match. That keeps the "at most one task per call, first in table order" rule, now counted among the unfinished tasks. I'll also have CompleteTask4Level forward its scope, condition, type and value to CompleteTask. It ignores the LevelInfo argument for now, which probably needs a second look later.

The edge case is the threshold. A value that doesn't qualify for the first unfinished task should pass over it and complete a later one that it does qualify for. I need to check that the existing value comparison still handles that now that completed entries are skipped. Tests should pin down a few cases. A level medal event should complete the matching inning task while an earlier medal task it doesn't qualify for stays incomplete. Two identical overall calls should complete only one new task each time, not the same one twice. And the test harness must reload IsComplete and IsGot from saved settings on each boot so the table state doesn't leak between tests.